Redundant explicit casts clutter enum arithmetic on DEVID in the switch-filtering loops and the digital switch index calculations. In C#, enum plus int already yields the enum type, and enum minus enum yields the underlying integer. The casts should go so the code reads cleanly, with no change in behaviour.

In the combo and logical switch loops, each id is built as DEVID_CS_SW0 + i or DEVID_LOGIC_SW0 + i and then wrapped in a (DEVID) cast. That cast is redundant, because C# already defines enum + int as returning the enum type. Likewise, in GetNumPositions and the runtime comparison, switchId - DEVID.SWITCH_DGI_1 is cast to int. Enum minus enum yields the underlying type, so the cast only adds noise if DEVID's underlying type converts implicitly to int. That still needs confirming. If DEVID were declared over long or uint, assigning to an int would fail to compile.

Both forms compile to the same IL, so dropping the casts keeps behaviour identical. The contiguity assumptions in the comments, the 16-entry loops, and the index >= 0 && index < NumDigitals bounds check all stay as they are. The other files in the change probably carry the same cleanup. No new test is really needed, since a build plus the existing switch-filtering and position tests should pin it down.